In the wonder activity proxy, the code that fills the activity title list spells out the full generic collections namespace inline. It's noisy and inconsistent with how other collection types are referenced. Clean it up so the file reads consistently, with no change in behavior.

When the activity detail response arrives, the handler sets the theme, the start and stop ticks, and then builds WonderActivityUtil.titleList as a list of object holding response.act_detail.content. That list is written with the fully qualified System.Collections.Generic namespace even though the file already imports System.Collections. The fix is to import the generic namespace at the top and use the short List<object> form. I'm choosing this over a local alias or leaving the qualification in place because the file will probably use more generic collections as the activity code grows.

The runtime result stays the same: the same list type, holding one element, is assigned before the L_RefleshWonderActivityPanel notification goes out. The new using directive could create an ambiguous name if something in AssemblyCSharp or Proto also defines a List type. I still need to check that, and a clean compile is what confirms it. Since the behavior doesn't change, no new test is needed beyond the existing panel refresh flow still working.